When a light's type or lamp changes and the config list has nothing selected, for example because no configuration is listed for that light and lamp, the light keeps its old Config. It should end up with no config, so that it does not carry a setting that does not apply to it.

Right now, when the light panel's values are applied to m_cActiveLigth, Config is set only when ComboLigthConf.SelectedItem is not Nothing. With nothing selected, the assignment is skipped and the light keeps whatever Config it had before. The combo probably has no selection when no configuration exists for the chosen light and lamp. In that case the stale Config belongs to a different type or lamp, and it stays on the light.

The fix is to always assign Config: an empty string when nothing is selected, otherwise SelectedItem.ToString. TypeLight, TypeLamp, Power and Direction are already assigned unconditionally in the same block, so this makes Config consistent with them. I still need to check how an empty Config is read later, for example when it is saved or shown, and make sure "" is accepted as meaning no configuration. A test should switch a light with a config to a type and lamp that have none listed, and check that Config is then empty.